Two problems in the XML compatibility wrapper produce broken results. When a file is loaded from a path, the document's first child is always discarded. For a file without an XML declaration, that child is the root element, so its whole content is lost. Separately, the hand-built string form of a node copies attribute values and text as they are, so a quote, ampersand or angle bracket yields malformed markup. Loading should drop only an actual declaration, and serialised output should always be well-formed.

The file constructor of CompXmlNode loads the document with XmlResolver set to null. It then calls RemoveChild on FirstChild without checking what that node is. This only makes sense when the file begins with a prolog. Any file that opens directly with its root element, or that has a comment or processing instruction first, loses that node. I'll guard the removal so it happens only when FirstChild is an XmlDeclaration. I considered removing every declaration-like node or walking the children, but the intent has always been to strip the single prolog, and a type check on FirstChild keeps that behaviour for files that have one. The doc comment needs updating to match.

In getTheXMLAsString, elements are rebuilt by string concatenation. Attribute values go between double quotes and text nodes come back as node.Value, neither escaped. I'll pass both through System.Security.SecurityElement.Escape, which covers the five special characters. It already ships with the framework, and the function's manual structure stays as it is. Switching to OuterXml would also change the documented handling of comments and other node types, so I'm keeping that out of scope. Comments are still dropped and the default branch still returns an empty string. Escaping the apostrophe inside double-quoted attributes is harmless. Text that was already entity-decoded by the parser gets re-encoded, which is what round-tripping needs. Callers that depended on unescaped output probably need a look.

Tests should cover three cases. First, a file with no declaration keeps its root element after loading, and a file with a declaration still has it stripped. Second, an attribute value containing a quote and an ampersand, and text containing "<", serialise to output that XmlDocument can parse back to the same values. Third, plain content with no special characters is unchanged.